The partial class jGI and its edit-building code still refer to the opaque aliases d01.H05 and acV.LcP for its grid layout base and its edit commands. Every partial declaration should instead name the real types, MelsaVan.Models.Grid.GridTrackSizeList and MelsaVanLib.Edits.CommandEditBase, so readers can tell what the class extends and what edits pass through it.

jGI is split across several partial files. Each one declares the base as d01.H05, or as H05 through a using, and typing edit delegates as acV.LcP. In this file the Expand branch builds a YgM.igb<TreeNodeObject, acV.LcP> around zyVx or iyVa and hands it to Editor.wtAy. Those names say nothing about what they are. All partial declarations must agree on the base class, so I have to change every file together. That covers the class headers, the using directives, the locally built layouts (new d01.H05()), the ehi, zyVx and iyVa return types, ltXh, TtXM and the cast in ftXy.

I'm using fully qualified global:: names in the files that already qualify inline, and swapping the usings in the files that import namespaces, so each file keeps its own style. Behaviour should not change. The Expand branch still picks zyVx or iyVa as before. A build is the main check, because a mismatched base across the partials fails to compile. A test should confirm that toggling the expanded and collapsed images still issues the same edits.